Bug reports from the game arrive without the screenshot that the report window took. Attaching the image only works when some outside code has set up an encoder first, and in practice none does. Every report should carry its screenshot automatically, because the screenshot is often the most useful part of a report.

Right now the report class has a static ScreenshotEncoder hook, a Func<Texture2D, byte[]>. The screenshot part is added to the multipart form only when both Screenshot and that hook are non-null. If nobody assigns the hook, the null-conditional Invoke returns null and the screenshot is silently dropped. I don't want to depend on someone remembering to wire this up. I'll remove the hook and encode the Texture2D directly with Screenshot.EncodeToJPG(), sending it as "screenshot.jpg". I could keep the hook and give it a default, but that would keep an indirection no one needs. JPG keeps uploads smaller than PNG for a photo-like frame. The server side and any references to ScreenshotEncoder probably need a look, so that nothing still expects a PNG or sets the removed property.

A report with no screenshot should still send without that part, and the Screenshot null check covers that case. In the end-to-end test, the local server should record request bodies. The test can then assert that the last request after pressing send contains "filename=screenshot.jpg", which pins down that the image is really attached.